In the step that loads the platform core services assembly and encrypts the XML element, the IV and key values are first copied into local variables that serve no purpose. This adds noise to an already dense reflection block. It should read more simply, with behaviour unchanged.

Right now, once the core services DLL is found, the code reads EncryptionHelper.rijndaelEncryptorIV and rijndaelEncryptorKey into the locals IV and Key. It then loads the assembly, creates the RijndaelEncryptor through Activator.CreateInstance as a dynamic, and assigns the two locals to its IV and Key properties. The locals are used only once each and carry no transformation. I will assign the EncryptionHelper fields directly to the dynamic object's properties and drop the locals. That is simpler than keeping them or renaming them.

The one visible difference is ordering. The fields are now read after Assembly.LoadFrom and CreateInstance instead of before. If they are plain static values, probably nothing changes. Any exception from EncryptionHelper's initialisation would still land in the catch that the nearby comment refers to, though I should confirm that the try covers this block. A test should check that EncryptText still produces the same output for a given newElem, so the encrypted content written stays identical.